The Buttons code does not build cleanly. Some classes, including LineNoteButton in this file, are probably declared more than once, and TextObjectV3 is ambiguous between eBook.Model and eBook.Model.ObjectV2. Each type should have one definition so the project compiles and the toolbar buttons behave as before.

In this file, LineNoteButton builds an Image and binds its tooltip to Localization.LineNoteButton. It sets ImageFileName to "btnExam" before calling setUnPressImage, stretches the image Uniform and attaches the behaviour. It then creates a LineNote click action, keeps the ButtonMove it is given, sets state to "LineNotes" and IsImageChangeable to true, and registers the mouse events. The compile trouble most likely comes from a second declaration of the same class elsewhere in the project. I still need to confirm that declaration exists and matches this one. Removing this copy is simpler than renaming it, because callers already use the name LineNoteButton.

The neighbouring classes get a different treatment. TextBoxBorderButton, HideTextBoxButton, TextBoxBorder and HideTextBox become partial. The dropped using of eBook.Model.ObjectV2 and the fully qualified Model.ObjectV2.TextObjectV3 parameter keep the two TextObjectV3 types apart. The main edge case is the remaining LineNoteButton. It must still keep the ButtonMove and set IsImageChangeable, unlike PaintButton. It must also assign ImageFileName before setUnPressImage. A test should check that the project builds and that the line-note button still shows the btnExam image and the LineNoteButton tooltip, and still triggers LineNote.